The TCP receiver loses framing when a read ends in the middle of a message's two-byte length prefix, for example when only one byte of the prefix arrives at the end of a read. The stream then desynchronises and later messages get parsed wrongly. Split length prefixes need to be handled so that every message is decoded correctly no matter how reads happen to split the data.

When data is available, the receiver reads into _receiveBuffer at offset 0 and sets remainingBytes to readCount. It then walks the buffer. A residual-message path using buffer, residualLength and bufferOffset handles a body that spans reads. After that, the first 2 bytes at the current offset are cast up into the message size. If only a single byte is left after the previous message, it still reads two bytes. The second byte is stale data beyond the valid read, so the size it produces is garbage. The prefix itself is never carried into the next read, so that case has no recovery.

My fix is to check for fewer than 2 remaining bytes before decoding the size. I copy that lone byte to _receiveBuffer[0], record it in a new carryCount and break out. The next Read then fills from carryCount with BufferSize - carryCount, and remainingBytes becomes readCount + carryCount. carryCount resets to zero once it is used, so it cannot be counted twice. The carry can never be more than one byte, so a single-byte copy is enough, and I don't need to give prefixes a separate buffer the way bodies have one. A test should send a stream in which a prefix is split after its first byte and check that the messages before and after the split decode intact.